In the activities panel, typing a fractional threshold with a comma decimal separator, such as "0,5" under Polish locale, does not work as it should. Loading the activities should then produce no error dialog and list each activity whose value is above the threshold.

The test currently stops after checking the saved card data. The code that loads activities in the panel (InicjalizujCzynnosci) reads the threshold from CzynnosciWartoscComboBox. That code still needs a look, but it probably parses the text in a way that rejects or misreads "0,5". That would either pop a message dialog or filter out every row. The threshold is most likely compared in euros, which is why the test needs a kurs_euro row for today.

I want a regression check that pins the user-facing behaviour, not the parsing helper. So I extend the existing test. It inserts an oplata row with wartosc_przedmiotu 250000 linked to activity 7101, ensures a euro rate exists, and sets the combo text to "0,5". It also sets CzynnosciPokazKartyComboBox to index 0. Then it invokes InicjalizujCzynnosci inside a Dialogs capture. The test asserts that no dialogs appeared and that exactly one item is in CzynnosciListView. INSERT IGNORE keeps the rate insert harmless if a row for today already exists.